In the lobby, another character's signboard post should show on the small chat window's board as "name : message". Its history should open from the board, and a player under level 10 who taps a post's report button should get the "report fail" alert rather than a failure. Today this flow does not work when the scene is built. It matters because the board and reporting are visible lobby features.

The scene setup wires the chat refer: the log meshes, baseSignBoard, chatSmall and chatOrigin, the tab sprites, the cutoff sprites, and the macro grid's fifteen number sprites. It never fills the chat's boardColorTagList, though. Whatever formats or colours a board post probably reads from that list, so showing a post likely breaks. The history rows (ItemChatBillBoard) are created blank with no sprReportButton array, so setting a row's report-button sprite would probably index a null array. I fill boardColorTagList from ChatRefer.SIGNBOARD_COLOR_TAG, which is the same table the colour picker lists, so the two can't drift. I register a blank hook that gives each row a two-sprite array for the not-reported and reported states, the same way the macro grid gets its sprites.

Other pieces change with this. ChatSignBoardBase gets real animation timings so the board can run its scroll and fade, and the ban user and ban word lists start empty instead of null. The test sends a post from account 900 and checks the board text "Taken : Dance tonight". It then opens the review, taps the first row's declaration button, expects ERROR_CHATTING_BILLBOARD_REPORT_FAIL_02, and closes everything.